Copying or moving a repository file onto a path that already exists, with overwrite off, has no test pinning down how it fails. It should throw RepositoryFileAlreadyExistsException and leave the target untouched. A move to a name containing a space should also work.

The existing test writes a short file and copies it over long.txt with overwrite set to true. It then checks that the contents were replaced. Only ThrowsAny checks cover the case where overwrite is false and the target already exists. Callers catch RepositoryFileAlreadyExistsException, so the test should name that exception exactly. Using ThrowsAny on IOException would pass with any I/O error and would not hold the contract. MoveTo is worth covering as well as CopyTo, because a move can fail partway, for example by deleting the source or clobbering the target.

I plan to create a second file, other.txt. Both CopyTo and MoveTo onto long.txt with overwrite false should throw. After that, long.txt should still read "short". Next, other.txt gets moved to "my file.txt" to make sure a space in the name does not break the move. The folder listing from GetFiles should then contain that name. I will check the implementation still needs a look, to confirm it really throws this exception type for both operations.